Each MonoBehaviour's Awake copies settings from its XData companion component. The local variable holding that companion has inconsistent names across classes: `component` in most, `c` in others, `a` in one. The wanted outcome is a single descriptive name everywhere, so the pattern reads the same in every class and is easy to search for.

In QuickParamButton.Awake, the XDataQuickParamButton fetched with GetComponent is stored in a local called `component`. If it is non-null, its enabled flag, the four parameters, functionName, receiver and trigger overwrite this component's own values. The name `component` says nothing about the object's role, and the other classes are no more consistent: `component` in most, `c` in ItemBackground and NewbieguideToastView, `a` in LootArtifactItem. I want one name that marks the object as the data source, and I'm choosing `data`.

The change is a pure rename. Null checks, assignment order and copied fields all stay as they are, including ScrollShowInfoFrameWapper's lookup-or-add of LotteryItem and the base.Awake call in LootArtifactItem. Other XData-backed classes probably follow the same pattern, so I still need to look through the rest of the project for them. Nothing new needs a test. A compile plus a quick check that prefabs with XData companions still load their settings is enough.